The dispatch handler that reacts when the update-center pages finish their work, and the property-changed handler in the controls layer, both use pattern-matching variables named viewModel, viewModel2 and viewModel3. The names say nothing about which page each one refers to. This makes the long branches hard to read and easy to get wrong. In the controls file the numbering also does not match the order of types in the main file, so "viewModel2" means a different page in each place. Each variable should say which view model it holds. Behavior must not change.

Right now the dispatched lambda tests sender against ContentPageSoftwareUpdateViewModel, then ContentPageSelectComponentsViewModel, then ContentPageNewsViewModel. It binds each match to viewModel, viewModel2 and viewModel3. Every branch is long. The software-update branch calls GetLatestAvailableUpdateFor, CanExecute_InstallCommand and Execute_InstallCommand. The components branch reads TreeItemsForUpdateAll and calls Execute_UpdateAllCommand. The news branch checks CurrentNewsItem. Deep in those branches a reader has to scroll back up to learn what viewModel2 is. The matching OnPropertyChanged handler in the controls file uses the same three names, but there viewModel is the select-components model and viewModel2 is the software-update one. That is the reverse of the main file. The names are misleading as well as vague.

I will rename each binding after its type: softwareUpdateViewModel, selectComponentsViewModel and newsViewModel. I will do it in both files so one name means one page everywhere. I could instead shorten things with a switch on type or pull the branches into helper methods. That would move control flow around, though, and the goal here is readability with no change in behavior. A rename inside scope keeps the diff small and easy to check. The existing nextViewModel locals stay as they are. They are separate variables, and renaming them is not needed.

C# pattern variables in an if/else-if chain share the enclosing scope. The new names therefore must not clash with each other or with any local already in that lambda or method. I need to check for an existing local or field named like softwareUpdateViewModel. A clash would be a compile error, or a field would be shadowed without warning. Every use inside each branch has to be renamed, including the Execute_UpdateAllCommand() call that has no spaces. In the controls handler I must rename the three PropertyChanged -= OnPropertyChanged unsubscriptions too, or the code won't compile. Nothing outside these methods should refer to the locals, but a quick search for leftover viewModel2 or viewModel3 is cheap.

No new test is really needed, since the logic does not change. A successful build plus the existing tests is enough. If there is coverage, it should still confirm three things. Each page sets its own IsXmlDownloadDone flag and detaches the handler once. Install and update-all still run only when their CanExecute check passes. The news branch still launches only when CurrentNewsItem is not null.